The attitude controllers, starting with the pitch controller, no longer compile against the current geometry and utility libraries. The old import of the SE3 geometry types does not resolve, the doubly qualified Utility.Utility.Clamp calls fail, and the step-rate and stick-range values that the set-point stepping logic relies on no longer resolve in the class. The pitch controller should build again and behave as before. Joystick stepping of the pitch reference, moment clamping with the thruster deadzone, and clamping of directly set references should all be unchanged. The roll controller and the other files that import SE3 need the same fix.

The pitch controller steps its reference on clock ticks. The interval msRate is DefaultStepStepRateInMS scaled by MaxAxisValue over the absolute gainValue, then clamped to between 1 ms and DefaultStepStepRateInMS. The moment output is clamped after the deadzone is added in the direction of Math.Sign(moment), and a direct reference update is clamped to plus or minus maxPitchReference before the filter is re-seeded. None of that logic is wrong. The file just does not build.

There are three separate causes. First, SE3 is probably now a static class rather than a namespace, so its nested types need a `using static Alvetro.Common.MGeometry.SE3` import. A plain namespace import no longer resolves, and every file importing SE3 has to switch the same way. Second, Clamp is probably now reachable as Utility.Clamp, and the Utility.Utility qualification no longer binds. I'll fix the three call sites here and the one in the roll controller. Third, the class uses DefaultStepStepRateInMS and MaxAxisValue, and probably DefaultControlLoopTimestepInS further down, but none of them resolve in the class any more. Whatever used to supply them has probably gone.

I could move those values into a shared base class or a common constants holder. The roll controller needs the identical set, though, and I'd rather keep this a build fix with no new coupling between controllers. So I'll declare them as private constants next to DefaultRate in both classes. DefaultStepStepRateInMS is derived as (int)(1000 / DefaultRate), which gives 1000 ms at 1 Hz and keeps it tied to that rate. MaxAxisValue is 1000, the gamepad's full deflection. DefaultControlLoopTimestepInS comes from ROV.SampleTime so it cannot drift from the vehicle loop period. The other files' import changes and the removal of now-unused `using Utility` lines still need a build check each.

A test should check several things. A gainValue equal to MaxAxisValue should give msRate equal to DefaultStepStepRateInMS. Half deflection should be clamped back to the default, as the existing comment describes. A tiny gainValue should never push msRate above the default. For the moment output, zero should stay zero, and a small positive demand should come out at least at the deadzone without exceeding maxMoment. A direct reference beyond maxPitchReference should be clamped to it.